The enemy classes name their locals with throwaway names: tempProj, tempProj1, tempProj2, temp, Pos, d, and in one place a local called EnemyProjectile, the same as its type. Anyone reading the shooting and hit-handling code has to work out which shot is which and what each vector means. I want these locals renamed so they say what they hold, such as the shot direction, which shot of a spread it is, the projectile that hit, and the XP pickup. The wording should match across the enemy files. Gameplay must not change.

In this enemy's update, when ShootInterval passes 4.0 and CanShoot is true, it resets the interval and fires two EnemyProjectiles from its Position. The directions are (-1, -0.2) and (-1, 0.2), held in a vector called Pos. The first projectile is stored in a local named EnemyProjectile, which shadows the type name on the same line. The second is EnemyProjectile2. In Touch, a player projectile or beam is cast into tempProj. Its DamageAmount is taken from HitPoints. On a kill, a PaperAirplane owner gets 150 score and an XpPoint, held in temp. None of these names is wrong to the compiler. They just hide intent, and Pos is misleading because it is a direction, not a position.

I'll rename by role: shotDirection for the vector, upperShot and lowerShot for the two shots, projectile for the cast target, and xp for the pickup. The other enemy classes fire a similar spread, so they should share the same words. There the names become aimedShot, upperShot and lowerShot, the hit handlers use projectile, and the spider's d becomes direction. I won't pull the repeated construct, Initialize and Add sequence into a shared helper, even though the code invites it. That would change structure across several classes, and I want this pass to be a rename and nothing else. The spider's p0 to p3 can stay as they are for now, since their order already matches the order of the direction vectors.

The main risk is changing behaviour by accident. Each renamed local has to keep the same expression it had before. The direction vector is reassigned before the second shot, so upperShot must still get the first value. Both Die calls in Touch must keep their exact arguments: projectile.Die(target, true) on a kill, and projectile.Die(projectile, false) otherwise. The cast result is used without a null check, as before, and I'm not changing that here.

A test should pin the observable behaviour. After the interval passes with CanShoot set, exactly two projectiles are added, with directions (-1, -0.2) and (-1, 0.2) from Position. A lethal player hit should award 150 score and one XpPoint only when the owner is a PaperAirplane. A non-lethal hit should reduce HitPoints by DamageAmount and kill the projectile.